The start screen never asks the player for a name, so the idle "on-hook" part of the game, which needs one, cannot begin properly. Before the player enters that part, a name prompt should appear. An empty or blank name should be refused with the failure sound, and a valid name should be saved and the prompt closed. The start screen should also show the player's diamond count and have hooks for the store buttons.

Today the start controller only manages the cover and the introduction screens. It saves the first-launch flag after the intro ends and has no idea whether the saved player data has a playerName. The on-hook flow probably calls into this controller before it opens. So I want a check that returns true when the stored name is non-empty. Otherwise it activates the name tab and returns false, and the caller can stop there. That seems better than opening the prompt from the on-hook controller itself, because the name UI lives on this screen.

Saving trims the input first, so whitespace-only counts as empty. For an empty name I play GameSoundController's failed-click sound and leave the tab open. For a valid name I take PlayerPrfsTools.PlayData, set the name, write it through SaveUserData, and hide the tab. A diamond display method writes PlayData.diamond into a Text. The store buttons get serialized fields now, with wiring later; that needs UnityEngine.UI. The scene setup has to assign objNameTab, inputName and txDiamond. A test should pin down three things. Entering without a name shows the tab and keeps the on-hook screen closed. Saving empty input plays the failure sound. After a name is entered and saved, entering the on-hook screen succeeds.